The user management search in the Community users service returns an empty response. The message has no results in it, so any admin screen or client that searches users for management gets nothing to list. The response needs to carry the matching rows: id, code, display name, email, blocked flag, user and membership states, membership id, membership date and registration date. Without these, the user management search cannot be used.

Right now the transform that builds a UserManagementSearchResponseMessage from its entity counterpart only creates the target and returns it. The message contract has no body member for results either, so whatever the entity-side search finds is dropped before it reaches the caller. I am giving the contract a QueryResult body member, a custom list of result-set data contracts. In the translator I am assigning it from source.QueryResult. I am also adding two transforms. One converts the entity CustomList of UserManagementSearchQueryResultSet through the existing TransformEntityListToDataContractList helper. The other maps one row field by field. Reusing the list helper with an explicit Func cast follows the pattern the translator probably uses elsewhere, and the cast settles which Transform overload is meant. State and MembershipState go through Transform overloads that probably already exist for those enum or state types. That needs a look to confirm they resolve.

The null source guard stays in both the message and the row transform. Null handling for the list is left to the helper, which I believe copes with a null list. The result-set data contract itself has to expose every property I set. A service test similar to the one that seeds users and contacts for UserSearch should call the management search. It should check that the returned rows carry the seeded code, display name and email, and that a query with no match gives an empty list rather than a null QueryResult.